The same straight-line homing flight, which follows a moving target and keeps the mover's own depth, is copied separately into the bubble homing effector, the homing block destroyer and HomingSimple. Any fix or tweak has to be made three times. I want a single shared flight that all three use, with no visible change in behaviour.

Today BubbleHomingEffector waits out its delay and then runs its own loop. Each frame it reads the bubble's x and y while the bubble still exists, keeps the starting z, and lerps from the start point with t stepping by Time.deltaTime / duration until t reaches 1. It then snaps to the last target point. HomingBlockDestroyer and HomingSimple.runHoming have nearly identical loops. I'll move the loop into a public static coroutine on HomingSimple that takes a Transform, a target GameObject and a duration. A static coroutine lets the effector and destroyer drive their own transforms without adding a HomingSimple component. Each caller then runs it with yield return StartCoroutine.

Behaviour has to stay the same. If the bubble is destroyed mid-flight, the mover still finishes toward the last known point. The null check after the flight still guards the effect spawn. The destroyer used the local `to` for its hit effect, so it must switch to transform.position, which holds the same final point. runHoming must still call onArrive even when the target is gone. A test should check that the mover ends exactly on the target's last x and y with its z unchanged, including when the target moves or disappears during the flight.